In this file, several local variables use the "p" prefix that the codebase reserves for method parameters. Examples are pLen1 and pLen2 in CmpFile and GetNotMatchRateSameFile, pFile in GetRndTempFileName, and pSrhInfo in the SortInfoByName loop. A reader sees pLen1 next to the real parameters pPath1 and pEx and can easily assume it was passed in. I want the locals given plain, descriptive names so the parameter convention stays meaningful. Behaviour must stay exactly the same. This matches a naming cleanup going on across the rest of the project.

The methods in this file follow a clear convention: parameters carry a "p" prefix, as in pPath1, pPath2, pEx and pFInfo. Some locals break that rule. CmpFile and GetNotMatchRateSameFile store the results of GetFileLen in pLen1 and pLen2. GetRndTempFileName builds a candidate path in pFile. SortInfoByName loops over pFInfo.LowInfos with a variable called pSrhInfo. In CmpFile in particular, pLen1 sits right beside pPath1 and pEx, so a reader cannot tell which names came in from the caller. That weakens the convention everywhere else.

The fix is a local rename only. pLen1 and pLen2 become len1 and len2. pFile becomes file. pSrhInfo becomes fInfo, since it is simply an FInfo child of pFInfo. "Srh" reads like an abbreviation whose meaning is unclear, so I would rather not keep it. I am leaving the parameters themselves alone, including pEx and pFInfo. Renaming parameters would reach out to callers and to the doc comments, while renaming locals stays inside each method body. Other files are getting the same kind of cleanup, for example parent in place of pParent and ex in place of ex2, so this keeps the project consistent.

I need to update every use of each renamed variable, not just its declaration. In GetNotMatchRateSameFile, len1 also appears in the final return expression, both in the len1 == 0 guard and in the (long)len1 cast used for division, so that must change along with the earlier comparisons. In GetRndTempFileName, file is used for IsFile and for the return value. I also have to check that none of the new names shadows or clashes with another identifier in the same scope. A local named file, for instance, must not collide with anything already declared inside that loop. The compiler will catch any reference I miss.

Because nothing about the logic changes, existing tests should pass as they are. Any tests around CmpFile ordering (-1 or 1 by length), the 1.0 rate for files of different lengths, the 0 result for two empty files, and the recursive sort order from SortInfoByName should keep passing without edits.